Automatic activity entries are tagged with a hand-typed "automático" user string, and that string is repeated across services such as the ITV/revision reminders and the boss summary. A typo or wording change in one place would split the activity log's filters. The value for automatic actions should be defined once and shared by every service that logs them.

Right now RecordatorioRevisionService calls actividad.RegistrarAsync with the literal "automático" as the user argument in two places: after an ITV reminder is sent and after a revision reminder is sent. ResumenJefeService does the same when it logs the daily or weekly summary. Because each caller types the string itself, nothing keeps them in step. Any screen or query that filters on that user would quietly miss entries if one caller spelled it differently.

I'll put a public constant UsuarioAutomatico on ActividadService and pass ActividadService.UsuarioAutomatico from every caller. I prefer this to an overload that fills in the user, because callers still choose the user explicitly and the signature of RegistrarAsync stays as it is. The constant's value has to stay "automático" so entries already stored still match. Other callers that pass the literal probably exist, so I'll search the project for them. A test should check that reminder sends log an entry whose user equals the constant.